Several local variables in the WebRTC and intercom code have names that don't match what they hold. In the contributor service, the media kind passed to each ingest source DTO is called "fwd". These misleading names make the code harder to read and review. They should describe their contents, with no change in behaviour.

In the contributor service, the loop over `WebRtcIngestEndpoint` entries computes "audio" when `IngestKind` is "audio" and "both" otherwise. That value goes straight into the `Media:` argument of `WebRtcSourceDto`, but the local is called `fwd`, which hints at forwarding rather than a media kind. Renaming it to `media` makes the name match the parameter it feeds.

The same mismatch appears elsewhere. The ingest publisher holds a track `Sid` in `oldMid`. The assistant room service unpacks `IntercomQuality.Map` into names like `bandwidth` and `echoCancellation`, which go to `MaxBitrate` and `Stereo`. So I'm renaming those too and inlining the pointless `(id, name)` tuple.

This is purely a rename. The conditional, the values and the DTO arguments stay the same, so no new test is needed. Existing tests that check the `Media` value of ingest sources, "audio" versus "both", should still pass.